When a spectrum's peaks are replaced from an (m/z, intensity) list, TIC, base peak m/z and base peak intensity are recomputed, but the minimum intensity keeps its old value. That leaves MinInt wrong for the new data. MinInt should always reflect the smallest intensity in the peaks that were just loaded.

The raw-peak loader sorts the caller's list by m/z using mzCmpr. It then resets BasePeakInt, BasePeakMz and TIC to zero and rebuilds the spect array, accumulating TIC and tracking the base peak along the way. A comment states outright that MinInt is left as it was. Any later use of MinInt therefore sees a value from earlier data, or a default. The processed-peak loader has the same gap. My fix is to seed MinInt at double.MaxValue next to the other resets and lower it inside the same loop that already handles TIC and the base peak. That costs nothing extra and keeps all four statistics in step.

The edge case is an empty list. MinInt then ends up as double.MaxValue, while BasePeakInt and TIC end up as 0.0. Whether callers of MinInt cope with that still needs a look. Tests should load two lists in sequence and check that MinInt equals the smallest intensity of the second list, for both the raw and the processed spectrum types.